After a document's digest is removed, it goes back to a status that the item-editing check does not accept, so it still cannot be edited. The XML export also uses a different model for supplier documents than the one the "F" code maps to. Those documents may be left out of the export or not placed under the "Fornecedor\" folder. Removing a digest should leave the document editable, and supplier documents should be exported and filed under that folder.

Today `RemoverDigestValue` calls `AtualizarDigestValue` with a null digest and `StatusNotasFiscais.Aprovado`. The guard that protects item changes now compares the status against `StatusNotasFiscais.NF` and shows "O status atual do documento, não permite alteração." for anything else. So a document whose digest was just removed stays locked. In the XML export, the third model filter passed to the query is `HasFlag(ModeloNotaFiscal.FiscalOperacoes)`, and the same check picks the `@"Fornecedor\"` path prefix. The code-to-model table, however, maps "F" to `ModeloNotaFiscal.Fornecedor`. The filter and the folder rule therefore ask about a model that supplier documents probably no longer carry.

I want one meaning for each enum member across the BLL. I could move the edit guard to `Aprovado` instead. But the guard and the rest of the code agree on `NF`, so the reset is the odd one out and I change it. Likewise I switch both `HasFlag` checks in the export to `Fornecedor`, keeping the filter and the folder rule in step. The nearby comments still say "Aprovado" and "FiscalOperacoes" and should be reworded. Other uses of those members in the project still need a look. If `ModeloNotaFiscal` is a flags enum, I should also check that `Fornecedor` does not share bits with `Nfe` or `Nfce`, or `HasFlag` could match the wrong documents.

A test should remove a digest and then confirm the item-edit guard lets the change through. It should also export a supplier ("F") document and confirm it is included and its file name starts with `Fornecedor\`.